Some variable names in the order-import code say the wrong thing. The index used to find the requested company is named as if the match ignores case, but the match is exact and case-sensitive, and a comment has to warn readers about it. In the sales-return builder, the SOPReturn object is called `reader`, right beside the CSV reader `csvReader`, so it reads like another reader. I want these names to say what the values are, so the code can be read without warnings in comments. Imports must behave exactly as they do now.

Today the company selection builds `compNames`, calls `Array.IndexOf` on `compNames.ToArray()` with `companyName`, and stores the result in `indexOfIgnoreCase`. That value picks `application.Companies[...]` as the active company, feeds the "Company Name Found" message, and its -1 check sends control to the fallback that uses the first company. `Array.IndexOf` with strings is an exact, case-sensitive match. The comment above it even says the match is case-sensitive "despite the variable's name". So the name is wrong, and the comment is there only to correct it.

The credit-note method has a similar problem. It creates `new Sage.Accounting.SOP.SOPReturn()` and names it `reader`. It sets its `EntryType`, passes it to `SelectCustomer`, `AmendDeliveryAddress`, `AddAnalysisCodes` and `AddNonTraceableStandardItemLine`, checks `SOPUserPermission.OverrideCreditHolds`, registers it with `AllowableWarnings`, confirms and posts it, and returns it through string interpolation. Most of that happens inside a loop driven by `csvReader`, so "reader" points the reader toward CSV parsing when the object is really the sales return document.

I'll rename `indexOfIgnoreCase` to `companyIndex` and `reader` to `sopReturn`, and cut the company comment down to a plain statement that the match is exact and case-sensitive, with the "Acme"/"ACME" example kept. The variable name suggests another fix: make the lookup ignore case so the name becomes true. I'm not doing that here. It would change which company is chosen for some inputs, and a company that now falls back to the first one could start matching a different one. That is a behavior decision that belongs in its own change, and this one should change naming only. The comment about the index staying valid only while `Companies` keeps its order still applies, so it stays.

These are local renames, so the main risk is collisions and missed uses. I need to check that no other local or field named `companyIndex` or `sopReturn` is already in scope in those methods. If one exists, the rename would shadow it or fail to compile. Each old name has to be replaced at every use: the -1 checks, the array index, the message, every `credits.*` call, the permission check, `Confirm`, `Post` and the returned string. A missed one fails the build, which at least makes it obvious. The returned value is still the interpolated object, so whatever its `ToString` gives now stays the same. In the `CreateOrder` method, which this one is modeled on, the sales order variable probably deserves a look for the same kind of naming.

The same cleanup belongs in the sibling file. Its `foreach (string files in ...)` loops each hold a single path, so I'll call the variable `filePath` in both the checker loop and the orders loop, including the `StreamReader` constructors and the `File.Move` calls to the success and failure folders. A boolean called `carrierCode` becomes `carrierCharge`, since it is a flag and not a code. The code near the orders loop refers to the third argument as the carrier flag, which supports that name. I should check every reader of that boolean so none is left on the old name.

No new tests should be needed for behavior, but the existing ones should still pass, and a test should hold these points. A company name that matches exactly is selected and reported. A name that differs only in case falls through to the first company. A credit-note CSV still produces a confirmed and posted return whose returned string is the same as before. For the file loops, matching files should still move to SuccessfulOrderImports or FailedOrderImports under the same file names.